With one X-Keys key held so that it repeats, pressing and releasing another key can send the pad backlight commands with stray or half-written bytes. Every command sent to the device must be whole, with no bytes left over from another command.

SetBacklight works on the shared WriteBuffer. It clears it, fills in 0xB5, the LED index and the on/off byte, then hands it to piedevice32 and/or piedevice64. Both the input callback and the repeat thread call it, and nothing keeps them apart. One thread can be clearing or filling the buffer while the other is writing it out, and that is how bytes from two commands end up mixed. I'll hold a lock on WriteBuffer from the clear through to the last WriteData. A fresh buffer on every call would also work, but the code is built around reusing one buffer, and a lock keeps that. There is a related race in KeyState. On key down it sets PressedAt to DateTime.MinValue and relies on the caller to reset it right after, so the repeat thread can see MinValue first and repeat at once. Setting PressedAt to DateTime.Now there closes that gap. The caller's own assignment probably becomes redundant and still needs a look.

The test needs the repeat thread busy. I'll use KeyPressTimeout = 0, hold one key, and for a second alternate a report with a second key down against the held-only report, then release both. Every captured write must have 0xB5 at byte 1, 0 or 1 at byte 3, and zeros from byte 4 on.